The custom service handlers, such as the park gate peak-mode handler, still refer to the shared packet, communication and public-service libraries under the old `CA` root namespace. Those libraries now live under the `ALROREN` root, like the handler namespaces themselves. As long as the handlers keep referencing `CA.Center.Comm`, `CA.Pub` and related names, they will not compile against the renamed libraries. The handlers should resolve everything under `ALROREN` and keep exactly the same request handling and gate-control behaviour.

The peak-mode handler sits in `ALROREN.Service.Handlers.Customs`, but it still refers to several `CA` names. It imports `CA.Center.Comm.Packets` and overrides `Handle` with fully qualified `CA.Center.Comm.Packets.JsonPacket` types. It builds its response as a `CA...ResJsonPacket`. It gets the `ISysInfoSetService` through `CA.Pub.PubFactory` to read the `System`/`AppPort` value, falling back to "3700". It also reads `CA.Center.Comm.ConfigUtil.LocalPort4SyncSendInit`. If the shared libraries have moved to the `ALROREN` root, every one of these references breaks.

The fix is a mechanical rename of the `CA` prefix to `ALROREN` in the using directive and in each fully qualified name. I could drop the qualifications and rely on the using directive, but the code deliberately spells out full names in many places. Keeping that style and only swapping the root keeps the change small and easy to review. The override signature has to match the base handler, which probably moves to the renamed packet types too, so the parameter and return types must change together. `TordeNia.CardSystem.Server.Packages.Package` and `ALROREN.Park.ParkFactory` are not under `CA`, so they stay as they are. The peak-mode parsing, the "此控制机未登记" check and the port fallback are unchanged.

The sibling handlers need the same treatment: gate open, monthly-card charge and face blacklist. They also use `CA.Center.WSModel`, `CA.Center.WSProxy` and `CA.Center.Comm.Logger`. After that, I should search the solution for any leftover `CA.` references and stale namespace comments. A build is the main check. A useful test is to send a peak-mode request for a registered controller and confirm that the configured app port, or "3700" when it is empty, is still what reaches `SetPeakMode`.